Deleting a record on the same screen that just saved it has no test coverage for two awkward cases. One is a purchase bill saved with no lines, where Save removes the grid's blank line with SQL. The other is a purchase return made from a bill and adjusted against it, where Save removes the other bill's adjustment row with SQL. In both cases the screen's in-memory state can drift from the database. I want tests showing that Delete still removes everything: rows, postings and the adjustment, with the bill's return amount back to zero. The bill screen must also save normally afterwards.

The existing return test, PurcRtn_FromBillAdjusted_ShownAgainOnLast, builds its scenario inline. It saves two bills on frmPurcMst and opens frmPurcRtnMst. It sets cboFromOrdChl to "Bill" and picks the second bill through a DialogAnswerer. It types the missing "Pcs" unit into ColRateApp, presses btnAdjust, checks that both open bills are listed with their bill numbers, and types the net amount against the second bill before saving. It then checks what was stored and what btnLast shows on a fresh screen. Two lambdas, billNo and purcId, sit inside that method. No test yet covers deleting that same return, or deleting anything, on the screen that saved it.

Saving on the same screen is the risky path. According to the behaviour I am pinning down, the save for an empty bill drops the grid's blank line with SQL. The save for a return drops the unused adjustment row of the other bill the same way. The form still holds whatever it had before. A delete issued right after could miss rows, leave postings behind, or leave the next save working on stale state. I want tests that exercise exactly that sequence and no other.

A second test needs the full return scenario, so copying it is the wrong move. I am pulling the body into a shared method, SaveReturnFromBill, that saves the two bills, builds and adjusts the return, saves it, and hands back the screen. The second bill's id and the net amount come out through out parameters. The two lambdas become static helpers, BillNo and PurcIdOf, so both tests and the shared method can use them. One C# detail matters here: an out parameter cannot be captured in a lambda. The PickBill callback and the adjustment-row lookup therefore read a local copy, nBill, not nPurc2. The old test then shrinks to a call to the shared method. It keeps its own assertions, and its grd and grdAdj become fresh locals declared after the screen is reopened.

For the empty bill, the test adds a bill with only dates and a new invoice number, saves it, and reads its PurcId via LastId. It then clicks btnDelete. The delete may not land synchronously, since there is probably a confirmation or queued work. The test therefore polls with Settle, at most 100 times, until the PurcMst row disappears, and then asserts that it is gone. To prove the screen is still usable, it saves a normal bill with SaveBill on the same form and expects exactly two PurcDet rows. A stale blank line would show up as a different count, or as a failed save.

For the return, the test calls the shared method, takes the last PurcRtnId, clicks btnDelete, and polls until PurcRtnAdjDet has no rows for that id. It calls one more Settle, because the adjustment rows may go before the rest of the delete is done. It then asserts that PurcRtnMst, PurcRtnDet and PurcRtnAdjDet are all empty for the id. It checks that no JournalMst or AdjBillMst postings remain under "PRTN", and that the second bill's ReturnAmt in PurcMst is 0 again. That last check catches a delete that removes the rows but leaves the bill's balance reduced.

Both tests close the MDI window at the end, as the others do. If either one fails, the fault is in how delete handles state that the save changed underneath the form. I will need to look at the delete paths of frmPurcMst and frmPurcRtnMst once I see which assertion trips.